The daily task panel does not work end to end. A task the server reports as waiting cannot be started properly, and a finished task does not reliably offer its award, or the award request goes out wrong. The task screens, the task manager, the refresh items and the sounds each use their own name for the same task kind or state, and these names do not agree on a value. Each kind and each state should mean one thing everywhere. Starting a task should send the right class, and taking an award should work. Collecting several finished quests in a row should also be covered, so these flows stay working.

`TaskClass` and `TaskStatus` each carry several names for the same concept, but apart from `VIP` each name gets its own value. In `TaskClass`, `C1`..`C3` are 3..5 and `Regular` is 6, although they name the same kinds as `Simple`, `Alliance` and `Vip`. In `TaskStatus`, `Doing`, `Done`, `Active`, `Complete` and `InProgress` are distinct numbers rather than the states they stand for. So code that compares a task against `Done` probably never matches a task the server sent as completed (sid 0). A tab that tracks daily tasks as `C1` probably sends a `tc` that is not 0.

The code already uses these aliases in many places. I would rather not chase every use and add mapping functions. Instead I make the aliases equal to the value they mean: `C1 = Simple`, `C2 = Alliance`, `C3 = Vip`, `Regular = Simple`; `Doing` and `Active` equal `Current`, and `Done` and `Complete` equal `Completed`. The one value I must keep is the wire value for a waiting task. `Waiting` sits at 4 today, so I pin it explicitly to 4 and make `InProgress` an alias of it. That way, sid 4 from the server still means waiting. One thing still needs a look: any switch over these enums that has cases for two aliases would no longer compile, so I have to fix those, along with any place that relies on the old distinct numbers.

The tests go through the UI. In the task test, the server pushes two daily tasks: t1 waiting (sid 4) and t2 completed (sid 0). Activating t1 has to send `act.tsa` with tid t1 and `tc` equal to `Simple`. Taking t2's award has to send `act.tsc`, and after `tsc.rmv` the row disappears. In the quest test, two completed quests both show an award button. Each click sends `act.qsc` with its own qid, and after `qsd.add` no award buttons remain.